The shared motor library has been reorganized. Its namespaces lost the "Siemens.Sizer" prefix, and the EfficiencyClass enum now uses new member names such as IE1…IE5, NemaStd, NemaHigh, NemaPrem and NemaSuperPrem. Because of this, the desktop motor globalization code that turns efficiency classes into localized text keys no longer compiles.

We need it to build against the reorganized library again. Every efficiency class must still produce exactly the same resource key it produced before, in both its long and short form, so existing translations and displayed texts do not change.

Today this extension class switches over EfficiencyClass and returns a resource key for each member. There are two parallel mappings. One returns the long key, such as "ID_IE1" or "ID_NemaStandardEfficiency". The other returns the short key, such as "ID_IE1_short". None maps to an empty string in both. The file imports the globalization helpers and the motor enums through namespaces starting with Siemens.Sizer.Shared, and its case labels use member names like Ie1 and NemaPremiumEfficiency. Neither the namespaces nor those members exist any more in the reorganized shared library, so the file fails to compile.

The fix is mechanical but has to be exact. First, I point both using directives at Shared.Common.Infrastructure.Globalization and Shared.Motor.DomainModel.Enums. Second, in both switches I rename the case labels one to one: Ie1–Ie5 become IE1–IE5, NemaStandardEfficiency becomes NemaStd, NemaHighEfficiency becomes NemaHigh, NemaPremiumEfficiency becomes NemaPrem, and NemaSuperPremiumEfficiency becomes NemaSuperPrem. The China grade members keep their names, so those cases stay as they are.

I deliberately leave the returned strings alone. It is tempting to rename keys like "ID_NemaStandardEfficiency" to match the shorter member names. But those keys are what the translation resources are indexed by, and changing them would silently blank or mislabel texts in the UI. I also reject adding old-named aliases to the enum to avoid touching this file. Aliases sharing values with the new members would produce duplicate case labels in these switches, and they would keep the old naming alive. Renaming the labels here is the cleaner route.

The main risk is pairing a renamed member with the wrong key, for example swapping NemaPrem and NemaSuperPrem. The long and short switches have to stay consistent with each other too. I also want to confirm that the enum's underlying values did not shift in the reorganization. Persisted project data that stores efficiency classes numerically could otherwise map to a different class. That probably lives outside this file and still needs a look. The sibling globalization files in the same namespace need their imports updated, and one of them also needs its Type comparison changed. The application-service files in the shared library need their namespaces and imports moved as well.

A test should run every EfficiencyClass value through both mappings and check the exact key returned. IE1 must give "ID_IE1" and "ID_IE1_short", NemaStd must give "ID_NemaStandardEfficiency" and "ID_NemaStandardEfficiency_short", and so on through NemaSuperPrem and the China grades. None must give an empty string in both. That pins the contract with the translation resources independently of how the enum members are named.